The authorization attributes for MidMonitor updates, inserts, deletes and queries hold on to the first domain service they resolve from an authorization context. Every later check on the same attribute instance then reuses that service and its headers, even when a different context, and so a different caller, is being checked. Each check should use the domain service from its own context, unless one was explicitly handed to Authorize. Authorization decisions must reflect the current call's headers, not whichever call happened to run first.

Today each IsAuthorized override starts by checking the private _domainService field. If the field is empty, it resolves a MidMonitorDSDomainService from the authorizationContext and writes the result back into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, depending on whether the field is null. The Update, Insert, Delete and Query attributes all repeat this pattern. The Authorize(domainService) entry point also writes the field, and its doc comment says that passing null clears it, so the check falls back to the HTTP headers.

The problem comes from that write-back. Attribute instances are probably long-lived and shared across calls, not created fresh for each request. Once one call has resolved a service, every later IsAuthorized call on the same instance skips the context lookup and validates against the first service's Headers. A second caller can therefore be judged on someone else's headers. The field has also quietly turned into a cache, which no one asked for, and the doc comment that describes it as such documents the wrong behaviour.

My fix is to read the field into a local variable, resolve from the context into that local only when the field is null, and use the local for the header choice. The field then holds only what Authorize explicitly set. I considered clearing the field after each check, but that would also erase a service deliberately passed through Authorize, and it still leaves a window where two concurrent checks see each other's value. Reading the field once into a local avoids both problems and does not change Authorize's contract. An explicitly supplied service still wins, and passing null still sends checks back to the context or the HTTP headers.

Several edge cases need to keep working. When authorizationContext is null, the local stays null and the check reads ServiceHelper.GetHttpHeaders(), exactly as before. When GetService returns something that is not a MidMonitorDSDomainService, the as cast gives null and the same fallback applies. The resolved service is no longer stored, so a context-resolved call followed by a call with no context now falls back to the HTTP headers, where previously it reused the old service. That change is the whole point. The behaviour when a service was passed to Authorize is unchanged.

The same edit has to go into every IsAuthorized override in this file, and into the sibling attribute files that copy the pattern. Their doc comments also need updating. The summary that promises a cached service being reused should instead say that the service comes from Authorize when one was given, and otherwise from each call's context without being kept. Comments on Authorize that speak of a "cached" service should say "stored" instead, since nothing is cached any more. I still need to check whether any other code relies on the field being filled in as a side effect of IsAuthorized.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply services with different Headers, and assert that each validation receives its own context's headers. A second test should make a context-resolved call and then a call with a null context, and confirm that the second one uses ServiceHelper.GetHttpHeaders(). A third should check that a service passed to Authorize is used even when the context offers a different one, and that Authorize(null) restores the per-context lookup.